The MailDat merge code treats the piece ID renumbering setting inconsistently: this data-package path reads it as a plain true/false, while other record paths use different option types. I want every PIECEID path to follow the one merger piece-ID option, renumbering whenever it is anything other than off.

At present the PIECEID case in this data-package path renumbers only when RenumberPieceIDValues is exactly true. It then looks up the renumbered ID with MDRenumberedKeys.GetPDRID. A boolean cannot hold the richer merger choices, even though the comment notes that data packages can renumber letter-piece and parcel-piece IDs. The sibling PIECEID paths are moving to MergerOptionPieceIdEnum, so this path has to match them. I compare against MergerOptionPieceIdEnum.None rather than testing for one particular value. That way every non-None choice triggers the same GetPDRID lookup, which is also how the other paths read the option. The daltebex.Shasta.Framework.Data.Csv using is unused here, so I can drop it.

The declaration of RenumberPieceIDValues has to change type as well. Every caller that assigns true or false also needs a look and must map to the new option. A test should check two things. With None, the GetPDRID lookup is skipped. With any other option value, GetPDRID is called with MDJobIDOrig and the field data.